The player cannot be steered yet: there is no way to change lane, jump or roll by dragging over the slide area as a finger would. Tests fake this by setting the lane, position and jump state by hand. Real drag steering is wanted, and the test boot helper should drive the player through it so tests exercise the real path. Tests also need to be able to start any level, not only the first.

Today the boot helper's StartLevel with offTrack sets PlayerController.laneType to Left directly, shifts the transform by -1.7 on x and steps once. That bypasses whatever input handling the controller gets. Now PlayerController steers from SlideOnDown/SlideOnUp and moves sideways over laneChangeTime, so the teleport is wrong in two ways: it skips the real code, and it could leave sideLeft out of step with the position. I'll add a Drag(dx, dy) helper that puts Input.mousePosition at a point, sends SlideOnDown, offsets the position by the drag and sends SlideOnUp. offTrack then becomes Drag(-80, 0) followed by Run(0.25f), which is longer than the 0.2s lane change, so the player settles at -1.7. The camera test that faked a jump by hand should switch to Drag(0, 80) too.

Missions depend on the level (the jump/roll mission test starts level 4), so StartLevel takes a level, default 1. There's no public setter for PlayerData's private selectedLevel, so I set it by reflection before StartFresh. Tests should pin down that a left drag lands in the left lane at -1.7, that the outer lanes clamp, and that drags of 30 px or less do nothing.